Two demo behaviours are broken. In side parking, once a later step is tapped the step's buttons should be hidden and stop responding, but that does not reliably happen. In the hill-start voice demo, a second "shengcheng" only re-places the first marker, so the second marker never appears. Both should work and be covered by tests.

In Sence, the code == 2 branch hides TwoBtn with a loop bounded by ThreeBtn.Length and using <=. That is the wrong array and an inclusive bound, so the loop probably runs past the end of TwoBtn and throws before the rest of the branch finishes. That would leave TwoBtn[11]'s Methodes still enabled, even though the loop hides every TwoBtn entry before it reaches the out-of-range index. Bounding the loop by TwoBtn.Length with a strict < fixes it. In testvoice.shengcheng, the slider is forced to 0.385 on every call, so only the first branch ever runs. I will keep that reset only when the slider is not already at 0.685, so a second call places gam1. While there, dis2 measures gam[1] against itself, which is always zero, and the bar's centre mixes in a world-space distance. Using the anchored x positions of the two markers centres the bar properly.

Rather than write new tests, I will extend the existing ones and rename them. The side-parking test sets Step to 3, sends TwoMethod5, waits, and asserts TwoBtn[11]'s Methodes is disabled. The shengcheng test calls it a second time and pins gam1's anchored x at 185.